In the console tool, the `write` and `exec` commands first look up the item's catalog entry so they can type the value or the command parameters. If browsing the catalog throws, for example because the source is disabled or its database provider cannot connect, the whole command fails before the write or command is attempted. A catalog that cannot be fetched should only mean the value goes untyped. The write or exec should still run and report its own result or error.

Right now `Run` handles `write` by awaiting `adapter.BrowseCatalogAsync(false)`. It then finds the descriptor whose `Id` matches the item, ignoring case, and takes its `ValueType` for `ValueText.Parse`. `exec` repeats the same lookup to get `Parameters`, which feed `TypeOf`. A null catalog or a missing item already falls through to a null type or an empty parameter list. An exception does not fall through: it escapes `Run`, so the user never sees what `WriteAsync` or the command itself would have said. That matters for the DbLink sources touched alongside this, where MSSQL or Oracle may fail to connect. There the interesting output is the adapter's own error text, not a catalog exception.

I'll move the lookup into one local helper that returns the matching `SourceItemDescriptor` or null, and catches any exception from browsing as null. Both call sites then shrink to `?.ValueType` and `?.Parameters ?? []`. I'm not wrapping each call site in its own try, because the duplicated lookup is the reason the two paths could drift apart. Swallowing every exception is deliberate, since the result is only a typing hint. The cost is that a real catalog bug now shows up as an untyped parse instead of a crash. A check should confirm that `write` and `exec` against a source whose browse throws still reach `WriteAsync` and the command call.